The static data reader cannot read everything newer table formats contain. Some tables store a pair of floats, such as a 2D position or size, and some loaders call a second variant of the length-given string read. Tables using these fields cannot be loaded today. The reader should support both, while keeping its rule that a read past the end yields a zero value.

Right now XQFileStream reads little-endian numbers and UTF-8 strings, either with a given length or after a ushort length prefix. Every read checks the remaining bytes first. If the buffer runs short, the read gives 0 or an empty string and moves no cursor. There is no way to read a two-float value, and no ReadString2 name for the loaders that expect it. So those tables probably fail to compile against the reader, or fall back to reading two floats by hand.

I'm adding ReadString2 as a plain forward to ReadString(ref, length). Nothing I can see needs a different encoding, and the class summary will say the two read the same way. ReadVector2 pulls in UnityEngine for Vector2. It reads x and then y through BitConverter.ToSingle, like the other number reads, and checks _Has(8) first. On a short buffer it returns Vector2.zero and leaves m_nPos as it was. A test should pin down two things. A full read returns x then y and moves the cursor by 8. A read with fewer than 8 bytes left returns zero and does not move the cursor.